The custom bar chart draws wrongly when its vertical range does not start at zero. If Min is positive, bars are drawn at their full value instead of rising from the bottom of the visible range. The fixed-step axis labels also count up from zero rather than from Min. When the range crosses zero, the zero baseline and the tick lines sit at an offset from where they belong. Bars, gridlines and labels should agree with the displayed Min–Max range.

Right now the chart mixes two coordinate conventions. The zero baseline for the negative case (thos_undefy) and the tick positions in the first labelling loop come straight from _ldp.RealWorldCoord(...).Y. That value probably includes a vertical origin, Y0, which the local drawing coordinates don't use. So those lines land shifted by Y0. I'll subtract Y0 in both places so they use the same frame as the rest of the drawing. I'd rather do that than change RealWorldCoord, because other callers may depend on its current output, and that still needs a look.

In the second labelling branch, lines are placed at size.Y - yg0 * i, which is relative to the bottom of the plot, meaning Min. The label text, though, is dwy * i. That is only correct when Min is 0, so the label should be Min + dwy * i. Bar heights have the same problem. Height is value * ys, measured from the bottom edge. When there are no negative values and Min isn't zero, the bar should be (value - Min) * ys. In the negative case the bar is drawn from the zero baseline, so the full value stays correct there. That is why the subtraction depends on the negative flag.

Edge cases: Min exactly 0 should look the same as before. Min below 0 with Max at or above 0 takes the baseline path. A value equal to Min should give a zero-height bar. Tests should cover a positive range such as 10–50, checking that the bottom label is 10 and a bar of 30 is half the height. They should also cover a range crossing zero, checking the baseline sits at the y of value 0.